Pipe logging in the Logger is broken. After the first line is written, the pipe stream gets closed, so every later message fails. Writes can also happen before any client has connected. Pipe logging should keep working for the whole session without ever writing to an unconnected pipe.

Right now, when the pipe destination is set up, the Logger creates a NamedPipeServerStream with PipeDirection.Out. It never waits for a client to connect. In the Pipe branch of the logging switch, each message is wrapped in a new StreamWriter inside a using block. By default, disposing a StreamWriter also disposes the stream it wraps, so _pipeWriter is closed after the first line and every later write has a dead stream. There is also the separate problem that we write to a server stream nobody is connected to yet.

I'll start WaitForConnectionAsync in the background when the stream is created, so setup doesn't block. The Pipe branch will skip writing while IsConnected is false. Lines logged before a client attaches are simply dropped, and I'll update the comment to say so. I considered a blocking WaitForConnection, but it would stall startup until some client shows up. For the per-line writer, I'll use the StreamWriter overload with leaveOpen set to true, plus UTF-8 without a BOM and a 1024 buffer. That way each line flushes on dispose, the pipe stays open, and no BOM is emitted before every line.

A test should connect a client, log several messages, and check that every one arrives. It should also log a message before any client connects and check that it is dropped without throwing. Disconnect handling probably still needs a look.